The dispatch manifest (发车单) form is incomplete. Its refresh notification points at a member that does not match the form's event. Many controls the screen relies on do nothing: scanning waybill codes, switching or choosing the departure network, picking a car or driver from the lookup grids, entering the 回付 and 月结 amounts, and choosing the 模板设计 entry or printing. Dispatchers need to build, fill in and print a manifest from this one screen. The form should notify listeners when its data changes, and each of these controls should work like the matching controls elsewhere in the program.

The form's OnRefreshData checks and invokes a member called ci. The refresh event this form exposes is probably refreshData, so the list screens that wait for a refresh would never get one. I need to confirm the declaration. If so, the fix is a rename to refreshData, keeping the null check and the EventArgs.Empty argument as they are. Beyond that, the form has controls whose event handlers do not exist. The designer file probably wires them by name, so I will add each handler with the exact name the designer expects, even where the body is empty, such as kryptonLabel22_Paint and the money Leave handlers.

Network selection comes first. Bandnetwork already fills ddltonetwork and inserts a placeholder row at index 0 of the network table. Toggling rbnetwork or changing ddlfromnetwork has to re-run it. ddlfromnetwork_SelectedValueChanged also fires while the combo is being bound, when SelectedValue can still be null. I only call Bandnetwork when it is non-null, which avoids rebinding against a half-filled source.

Scanning works like this. Ticking cbsm shows txtitemcode and gives it focus, and unticking hides it. Pressing Enter in txtitemcode is marked handled, so no newline goes into the box. If the text already contains CRLF pairs, for example a pasted block of codes, I turn each CRLF into '@', split on it, and pass every piece to getiteminfo. Otherwise I pass the whole text. getiteminfo already returns early on an empty code, so an empty piece from a trailing line break is harmless.

The car and driver lookups are grids. A cell click on dv_car copies car_id, car_code, driver_name, car_driver and car_mobile into the matching text boxes and hides the grid. A click on dv_driver copies driver_id, drivername and drivermobile the same way. I use Convert.ToString so that DBNull becomes an empty string instead of throwing. For money, the Enter handlers clear a box that still shows "0.00". The KeyPress filters for txthfmoney and txtmonthmoney accept only digits, '.' and backspace. They reject a second dot unless the selection already contains one. They reject a dot that would leave more than two characters after it. They reject a third decimal digit when the caret is past the dot and nothing is selected. Another form in this change moves this logic into a shared helper. Here I keep one handler per box, written out in full. That is more repetition, but it matches the per-box handlers this form probably already has, and a shared helper could come later.

For printing, the ddlmb combo already has a 模板设计 entry. Choosing it requires Login.s_mb to be "1". Otherwise the user sees "无相关权限!" and nothing else happens. With the permission, the form loads the print data and opens Reporting.FrsetFrm on "stowage" with 标准样式.frx. print(1) loads Reporting\stowage\标准样式.frx under the start-up path, registers the four datasets and prints without a dialog. Any other value opens RepviewFrm as a preview. Bandprint fills four tables. "main" holds the manifest header, "item" its waybills joined to p_chitty, and both are filtered by txtcode. "comp" holds the company, and "network" the current network, filtered by Login.Mainnetwork. The manifest code and network id go in as OleDb parameters rather than being joined into the SQL text. I still need to check that ds1 to ds4 are declared on the form.

Tests should check several things. A CRLF-separated scan adds every listed waybill. A car-grid click fills all five fields and hides the grid. The money filters reject a second dot and a third decimal. Choosing 模板设计 without s_mb shows the permission message. Bandprint returns the manifest's row in "main" and its waybills in "item". The refresh event should reach a subscriber.